Loading a data set from a one-dimensional array or from an ArrayList does not work. One dimension-reading path fails outright on a 1D array. Another reports it as a square of N by N values. ArrayList contents never reach the destination matrix at all. A 1D array or list of N values should load as one row of N columns, with its values actually copied in.

When CheckType returns 1, the first dimension routine casts to System.Array and calls GetLength(1). That call throws for a rank-1 array, so a flat array can never be used to build the data set. The second routine already checks Rank, but for rank 1 it sets y to x, which makes a length-N vector look like an N×N block. I want both routines to agree: for rank 1, x is GetLength(0) and y is 1, and the existing rank-2 path stays as it is. The copy step is also broken. For arrays it calls Array.Copy into ld. For an ArrayList it only reassigns ld to the result of ToArray(), which probably discards the data rather than writing it anywhere useful.

For rank-1 arrays and for ArrayLists I plan to fill destinationArray myself. I take its column count from GetLength(1) and write element i to [i / cols, i % cols], converting each value with Convert.ToDouble. An element that cannot be converted falls into the existing catch. I leave the rank-2 Array.Copy call unchanged. Tests should check that a 1D array and an ArrayList of N numbers each give x = N and y = 1, and that the values land in row 0 in order.